Several names in the block-slide mini-game make the code harder to read than it should be. Block's Row2 and Col2 don't say that they are the last row and column a block occupies. The shadow offset and the drag press position have names that suggest something else, and some solver locals have misleading names too. I'd like these renamed to say what they mean, with no change in behaviour, so the slide logic is easier to follow and to maintain.

Block exposes Row2 and Col2. For a vertical block, Row2 is Row + Height - 1, and for a horizontal one, Col2 is Col + Width - 1. Otherwise each equals Row or Col. So they are the last occupied row and column, and I'm renaming them LastRow and LastCol. In the controller's drag handling they set where a dragged block stops against the one it hit. Going left, the target column is blockOther.Col2 + 1 and the distance is block.Col minus that. Going down, the same applies to Row2. Both calls, the two debug log lines and the two comments that name these properties all need to move to the new names. The arithmetic stays exactly as it is. I'm not trying to fix the stop logic, only to make it readable.

Alongside this, in Block, shadowOrigin becomes shadowOffset, since it holds the shadow's offset from the block. lastPosition becomes pressPosition, because it is never updated during a drag, and the drag's distance becomes delta. In the solver, instance becomes prefab and firstHorz/firstVert become direction. Renaming properties can break any other caller, so every reference to Row2 and Col2 across the project still needs a check, including in further files. Existing slide tests, if any, should pass unchanged. A useful one pins down that a vertical block of height 2 at row 3 reports LastRow 4.